Logging data for a signal can be offloaded to temporary files on disk. Two problems follow. Clearing a signal by assigning null or an empty array leaves its old file behind, so the data can come back later. And the FDS and PDC logging information, along with the serialized strings, read only what is in memory, so data held on disk is missing from them. Clearing should really clear, and reads should see all the data.

The indexer setter treats null or an empty array as "remove this signal" and calls data.Remove(type). That only affects the in-memory dictionary. When tempFilePath is set, each signal probably has a file under that folder named after the lowercased LoggingDataType. That file is left in place, and a later restore from disk could bring the cleared data back. In the same branch I will also delete the file at Path.Combine(tempFilePath, type.ToString().ToLowerInvariant()) when tempFilePath is not null and the file exists. The name has to be built exactly the way the offloading code builds it. I still need to check that against the write path. Deleting here is better than filtering stale files during restore, because the setter is the one place that knows the removal is intended.

The FDS and PDC getters and GetSerializedString read this.data directly. If the data was offloaded, they see nothing or only part of it. Each of them should call RestoreFromDisk first. The getters already hold lockObject. GetSerializedString does not take the lock itself, and I need to check that its callers do and that RestoreFromDisk does nothing when nothing is offloaded. Tests should cover two cases. Clearing a signal that was offloaded leaves no file and does not bring the data back on a later read. The FDS, PDC and serialized-string reads return the data after it has been offloaded.